An update row saved in the update database with an empty XML payload should not break or pollute the list of files to install. Nothing guards this today, so a test should show that such a row is skipped and the list still has one entry.

The update list comes from AggiornamentiUtils.getInstallFileList, which reads the aggiornamenti table in the infoasilo_update database for a DataTable of target databases. I still need to confirm how it treats a row whose XML column is an empty string. The behaviour I want to pin down is that such a row is ignored rather than turned into a bogus entry, so the result has exactly one item. I am adding this as a test only; no production code changes with it.

The test inserts the empty row at one less than the smallest existing id. That keeps it from becoming the newest update, so whatever real update another test stored stays the one that is picked. IFNULL(MIN(id), 1) covers an empty table, where the new id becomes 0. The databases table needs host, user, pass and schema columns pointing at the local test Schema. The row is deleted in a finally block so a failed assertion does not leave it behind for later tests.